In the view-ray push/pull particle test, the same three-line setup appears twice: a fresh scene and a particle at the origin with gravity, spring and damping zeroed. It is wanted once, in a form that says what it builds. Keeping two copies risks them drifting apart, which would quietly change what the test checks.

Right now ParticleIsPushedAndPulledAlongTheViewRayWhileAButtonIsHeldOnIt starts by calling NewScene, placing a ParticleSimulator at (0, 0, 0), and setting center to the new scene while g, k and c go to 0. Further down, after the push checks, it rebuilds the same setup by hand, reusing the center and particle locals, and then checks the pull with button 2. The two copies have to stay identical for the second half to start from the same clean state. A shared helper method on SimulationTests would work, but nothing else in the class clearly needs it, so I'll use a static local function, StillParticle, with a short comment saying it gives a particle at the origin with no force but the mouse's.

Once the helper owns center, the center local is no longer needed, and particle is simply reassigned for the second half. The mouse inputs, the frame counts and the expected positions such as 0.08 along z and -0.004 stay as they are. This is a pure refactor, so the test should pass unchanged.